The texture wrapper still reaches its native entry points through members on the texture class itself. The other wrappers, such as the Lambert and surface material bindings, the node attribute and the curve filter converter, are moving to one shared holder for native calls. The texture wrapper needs to follow the same layout so the project builds and every texture binding resolves from that single place. Behaviour seen from the managed side must not change: creation, cloning, file names, cropping, transforms, wrap modes, default vectors and the property getters should all work exactly as they do now.

Today every member of FbxTexture forwards to a static native entry point qualified with the class name. That covers the KFbxTextureCreate overloads for a container and for a manager, KFbxTextureCreateForClone, KFbxTextureTypedClone, and the long run of KFbxTexture_Get/Set calls. It also covers the property accessors that hand the native side a pointer at a fixed byte offset into the texture: 44 for the texture type, 52 for alpha, 60 for the mapping type, 68 and 76 for the two wrap modes, 84 for UV swap, 132 for use-material, 148 for the blend mode and 156 for the UV set. The wrapper layer itself is thin. It casts between managed and native enums, builds ANSI strings with StringToHGlobalAnsi, and wraps any non-null pointer it gets back.

The problem is where those entry points live. The sibling wrappers are being changed to call Module1.KFbxSurfaceLambertCreate, Module1.KFbxSurfaceMaterialTypedClone, Module1.KFbxNodeAttribute_Create__6 (formerly on sdk_methods) and Module1.FbxCurveFilterMatrixConverter_Create (formerly unqualified). The native bindings are being gathered into Module1, so the texture-class-qualified calls probably stop resolving, or at least leave a second copy of the declarations. I want every texture call to point at Module1 by the same names.

One option is to keep the declarations on FbxTexture and have them forward to Module1. Another is to move this class onto something like sdk_methods. Both keep a second source of truth that the other wrappers are dropping. Calling Module1 directly matches the rest of the bindings and leaves nothing to drift. I am keeping the calls one to one: same arguments, same casts to fbxsdk_200901 enum types, same byte offsets. That way the native contract is untouched and only the lookup target changes.

Behaviour has to hold in the spots that carry logic. TypedClone still passes a null native pointer when container is null instead of dereferencing it. The DefaultT, DefaultR and DefaultS getters still allocate a fresh FbxVector4 on each read and overwrite the cached field. Their setters still ignore a null value. SetFileName and SetRelativeFileName still free the HGlobal copy of the name after the call and return the native bool. The UVSet setter still takes a non-null value and passes its native string straight through. The file name getters still build a string from the returned null-terminated signed-byte pointer.

Alongside this, I need to confirm that Module1 declares every name I call with matching signatures. That includes the odd pointer parameter types used by the property helpers, such as hy, ea, hz, ia, eo, ib and dx, which I have not checked. Any declarations still sitting on FbxTexture probably have to go, so the class does not carry stale copies. Further wrappers that still use the old pattern need the same treatment, and I should search the project for remaining sdk_methods or class-qualified native calls.

A test should pin the unchanged surface down. Create a texture through a manager and through a container, and check that it is non-null. Round-trip SetFileName and FileName, and SetCropping against the four cropping getters. Do the same for SetTranslation, SetRotation and SetScale against their U/V/W getters, and SetWrapMode against WrapModeU and WrapModeV. Check that the enum properties round-trip, including MappingType, MaterialUse, TextureUse and AlphaSource. TypedClone with a null container should return a usable clone. Reading DefaultT twice should give two distinct vector objects with equal values.